Asking whether a visitor may act at a path-network node throws when that node's visitor queue is empty. The same failure shows up in the sibling node type. An empty queue should just mean "no, this visitor cannot act yet," not crash the game logic.

The check that decides whether a visitor is at the head of the queue calls `_visitorQueue.Peek()` without checking anything first. It first peeks to see whether the head has been disposed and dequeues it if so. Then it peeks again to compare the new head with the visitor. `Peek` on an empty queue throws. That happens when the queue is already empty on entry, and also when the only entry was a disposed visitor that has just been dequeued. Guarding each peek with `_visitorQueue.Count > 0` covers both cases. The first condition then skips the cleanup, and the return gives false, which is the natural answer when nobody is queued.

I keep the single-removal cleanup as it is rather than looping over disposed entries, so the change stays narrow. The sibling class's `CanExecuteAction` has the same pattern and needs the same guard. Tests should pin down three cases: an empty queue returns false without throwing, a queue holding only a disposed visitor returns false, and a live visitor at the head still returns true.